The token money panel decides whether the current shop is an adventure shop by testing whether its ShopType lies between two bound entries, ShopType_AdventureStartShopId and ShopType_AdventureEndShopId. Those range markers are going away from the ShopType definition in favour of the concrete adventure shop entries, Adventure1 through Adventure20. The panel has to keep treating exactly those shops as adventure shops. That means the adventure title, a hidden refresh cost, and a countdown to the end of the shop's availability instead of the server refresh time.

Four places in this panel use the same inclusive range check against ShopType_AdventureStartShopId and ShopType_AdventureEndShopId. The title lookup uses it to return the "Text_TokenMoneyTitle_Adventure" text before falling into the switch. The display setup uses it to clear bShowRefreshCost. OnTimerRefreshTime uses it to compute bIsAdventureShop. The refresh-time setup uses it so that m_LastLeftRefreshTime comes from ValidAdventureShopLeftTime rather than the server time. Once the start and end markers stop existing, every one of these comparisons fails to compile. So I need to express the same range in terms of entries that stay.

I'll make the bounds ShopType_Adventure1 and ShopType_Adventure20, keeping both comparisons inclusive (<= on each side) exactly as they are now. That keeps the "contiguous range" approach the existing comment describes. I considered pulling the check into a single helper, since it is duplicated four times, but that is a larger restructuring than this rename needs. For now I'll keep the four inline checks consistent with each other.

Two things rely on the enum itself, and I still need to check them in the ShopType definition. First, Adventure1 through Adventure20 must be contiguous and ordered. Second, no non-adventure shop may sit numerically between them. I also need to confirm these two entries cover the same span the old markers did, or a shop at either edge could change classification. Other code that referenced the removed markers probably needs the same substitution. A test should check that Adventure1 and Adventure20 both get the adventure title, the hidden refresh cost, and the availability countdown. It should also check that the types just outside that span do not.